The leaderboard-reporting method on the social controller is misspelled as "UpdateLeaderbaord". The typo spreads to every caller, such as the game-over screen, and makes the method hard to find. Inside it, the value sent to the leaderboard sits in a variable called `num`, which says nothing about what it holds. The top mastery level appears as a bare 6 in the second "sports hero" achievement check and elsewhere. The method should have the correct spelling, the variable a clear name, and the top mastery level one shared definition, with no change in behaviour.

Right now `UpdateLeaderbaord(Discipline disc)` checks `Social.localUser.authenticated`. It switches on the discipline to pick a leaderboard ID and turns the stored personal best from `Prefs.GetBest(disc)` into an integer in a local called `num`. The scale depends on the discipline: times 1000 for sprint, swimming, hurdles, rowing and the 800m, times 100 for javelin and long jump, and no scaling for weightlifting. It then calls `ReportScore(num, leaderboardID)`. Further down, the achievement code unlocks `ACHIEVEMENT_ID_SPORTSHERO2` when all eight listed disciplines have `Prefs.GetMasteryLevel(...) >= 6`.

Nothing here is broken at runtime. The problems are naming and a repeated literal. The method name has a typo. `num` hides that the value is the scaled score. The 6 means "top mastery level" but appears in several places in this file and at least one other, the `UIFlyingItem` medal-versus-trophy check. If the top level ever changes, each copy has to be found and edited by hand.

I'll rename the method to `UpdateLeaderboard` and `num` to `score`. I'll replace each `>= 6` in the SPORTSHERO2 condition with `Prefs.MAX_MASTERY_LEVEL`. The shared value goes on `Prefs` because that class already owns `GetMasteryLevel`, so the bound belongs next to the getter. I could instead add a local constant in the controller, but then `UIFlyingItem` would need its own copy, and that duplication is exactly what I'm removing. I could also keep the old method name as a forwarding alias, but that keeps the typo alive for no benefit. The callers are few and all in this project, so a clean rename is simpler.

The most important edge case is the value of the constant. It has to equal 6 so the achievement condition and the trophy sprite behave exactly as before. A different value would quietly change when the achievement unlocks. I need to confirm the definition in `Prefs`. The comment above the SPORTSHERO2 block says that any discipline at 6 or above already meets the enclosing level-5 conditions, so the nesting adds no extra requirement. That remains true only while the constant is at least the outer threshold, so I'll keep the comment and check that it still holds. Renaming `score` changes no behaviour: its value, its type (`long`), the rounding with `Mathf.RoundToInt` and every scale factor stay as they are. The existing comments about scale factors and about always posting the stored best still apply unchanged.

Other code has to change with this. `GameOver` calls `SocialController.Instance.UpdateLeaderbaord(data.Disc)` and must call the new name. I'll search the whole project for any other caller, including string-based lookups or inspector-wired events, which a plain compile would not catch. In the same cleanup, `UIFlyingItem` switches its medal check to the constant. `ResultHolder` replaces bare CPU random ranges with enum-based upper bounds. Those bounds are probably meant to keep the same counts as before, which I'll need to check against the enum definitions.

A test should pin down that `UpdateLeaderboard` reports the same integer for each discipline as before. For example, a sprint best of 10.4567 gives 10457, a javelin best of 65.43 gives 6543, and a weightlifting best of 182.6 gives 183. The SPORTSHERO2 unlock should fire when every listed discipline is at mastery 6 and not fire when any one is at 5. Finally, the project should build with no remaining reference to the misspelled name.